When a single shopping card is used on several payment lines of the same kind, the grouped entry keeps only the amount of the last line and drops the earlier ones. The card's total for each kind should be the sum of its lines, so the amount sent is correct.

Today the loop groups payment methods by `methodCardNo`. For each line it writes the line's `price` into the card's entry under "handsel_price" for 购物卡赠送金 and "price" otherwise, using `KeyAlreadyExistAction.REPLACE`. So a second 购物卡 line on the same card overwrites the first, and the card is under-reported. The comment even records this overwrite behaviour. I'll compute the key once, read the existing value with `info.Get(key)`, add the line's price, and write the sum back, still using REPLACE. I'll also update the comment to say amounts add up.

Edge case: on the first line for a card the key may not be present yet. I think `Get` then returns null, and `Convert.ToSingle(null)` gives 0, but I still need to check what `Get` returns for a missing key and what the freshly built `value` map already holds. A test should give one card two 购物卡 lines plus one 购物卡赠送金 line and check that the entry's price is the sum and its handsel_price is the single amount.